The public method on BonusDaysData that stamps the notification time has a garbled name, UpdatNotificationeDates. It reads like a typo and is awkward to call from gameplay code and tests. It should be spelled UpdateNotificationDates everywhere, with its behaviour unchanged.

Today BonusDaysData exposes UpdatNotificationeDates. On a first play, the first-day branch calls it right after UpdateDates. It stamps last_notification and pushes nextNotificationTime notificationSeconds ahead. A comment in that branch repeats the misspelling. The name is just transposed letters, and since UpdateDates sits next to it, the odd spelling stands out. It also makes the method easy to mistype at call sites. I want a plain rename to UpdateNotificationDates with the body untouched. The unconditional update with no WHERE and the 10800-second example in the doc comment stay as they are.

I'm renaming outright rather than leaving an obsolete forwarding alias. The known callers are BonusDaysData's own first-day branch, EquipmentHandler's ready-animation path and RewardTests, and I can update them together. I should still search the project for any other references, such as string-based invokes or other scripts. The first-day comment must be corrected too. The existing RewardTests assertion, that the stamped time plus 10800 seconds equals NextNotificationTime, should keep passing through the new name.